When a user who cannot write to the LocalMachine hive changes the library manager's unit, the new unit is lost the next time it is loaded, as long as LocalMachine still holds an older value. Reading the unit always prefers the machine-wide value, so the user's saved choice is ignored. The unit the user saved should be the one read back. The machine-wide value should serve only as a fallback when the user has no value of their own. Both places that read the unit from the registry must agree on this order.

Today GetLibraryManagerUnitFromRegistry starts with Inch and a key of "0". It then asks FileApiUtility.IsRegKeyExist whether the unit value exists under Reg_LocalMachine at s_RoutingLibraryRegisterPath. If it does, it reads that value. It reads Reg_CurrentUser only in the else branch. InitCurrentUnitFromReg follows the same order and says in its comment that it matches GetLibraryManagerUnitFromRegistry. Whenever LocalMachine has the value, CurrentUser is never consulted.

The trouble comes from saving. Probably the save path falls back to CurrentUser when LocalMachine cannot be written, though I still need to check the exact save code. In that case the user's new unit goes into CurrentUser while LocalMachine keeps the old value. The reader prefers LocalMachine, so it returns the stale unit, and the round trip breaks for exactly the users who cannot write machine-wide.

The fix is to swap the order in both readers. Check CurrentUser first, with the existing `true` argument to IsRegKeyExist, and read LocalMachine, with `false`, only when CurrentUser lacks the value. I could also merge the two hives or compare which one is newer, but the registry has no clean timestamp per value, and the comment promises a simple rule where one hive wins. A per-user value overriding a machine default is the usual convention and is easy to explain. I keep each hive's boolean argument exactly as it is, because only the order changes.

One side effect needs thought. An administrator's machine-wide setting no longer overrides a stale CurrentUser value. If a user once wrote a per-user unit, that value now wins even after LocalMachine is updated. I accept this, because the user's own choice should govern what that user sees. Empty strings also need care. In InitCurrentUnitFromReg, if CurrentUser exists but holds "", the if branch is taken and does nothing, and it does not fall through to LocalMachine. That matches the old behaviour with the hives reversed, so the comment that an empty value leaves the current and previous units untouched still holds. In GetLibraryManagerUnitFromRegistry, an empty or out-of-range CurrentUser value likewise stops the fallback and ends up as Inch through the existing mapping.

Both methods must change together, or the unit shown at startup and the unit returned by the getter could disagree. I'll update the comments in both so they describe the new order and the reason for it, and keep the note in InitCurrentUnitFromReg that the two methods match. The mapping of codes "0" to "3" and the behaviour of catching errors and returning 0 stay the same.

Tests should pin down four cases. First, with both hives holding different values, the CurrentUser value wins in both methods. Second, with only LocalMachine present, its value is used. Third, with neither present, the result is Inch. Fourth, saving a unit while LocalMachine cannot be written and then reloading returns the saved unit. If the tests can fake the registry, I'd also cover CurrentUser holding "" while LocalMachine holds a valid code, to confirm there is no fallback.